The CSV-to-DataTable loader in the Setting code keeps the header's column count in a variable named `asd`. That name gives no hint of what it holds, so the header-parsing and row-filling loops are hard to follow. Give it a meaningful name without changing how files are read.

The loader reads the stream line by line. On the first line it splits on commas, strips double quotes from each name and adds a DataColumn per header field. It also stores `column.Length` in `asd`. Every later line is split the same way, and a loop bounded by `asd` fills a new DataRow inside a try block. So `asd` is simply the header's column count, and both loops depend on it. A reader has to trace it back to learn that. Renaming it `columnCount` says what it is at every use. I could read `column.Length` directly in the row loop, but `column` is only assigned on the first line. Keeping a named local makes it clearer that data rows are bounded by the header width and not by their own split length.

This is a pure rename. The declaration, the assignment and both loop bounds change together, and behaviour stays the same. Rows with fewer fields than the header still go through the same try block as before. Other files get similar renames of placeholder names, but none of them touch this variable. No test should change. An existing or quick round-trip test that loads a small CSV with a short row is enough to confirm the column and row counts are unchanged.